The commissioning controller code carries casts that do nothing: byte literals passed when packing the CS_IX, CS_VX and CS_PX nibbles, and int casts in the CRC loops. They add noise, make the arithmetic harder to read, and are likely flagged as redundant by the IDE or analyzers. I want these spots tidied up so they read plainly. The computed commissioning parameters and CRC values must stay bit-for-bit identical, because meters depend on them.

In the DI-dependent block, CS_IX, CS_VX and CS_PX are each built by passing a power factor byte and a low nibble to AddNibbles. When DI is 10, the low nibble is the constant 1 for CS_IX and CS_PX. CS_VX always gets 0, in both branches. Each constant is written with an explicit (byte) cast. If AddNibbles takes byte parameters, which is probably the case given the Convert.ToByte calls next to them, then the literals 0 and 1 are constant ints that fit in a byte. C# converts them implicitly, so the casts add nothing. Before dropping them I still need to check that there is no AddNibbles overload taking int, because an overload like that would change which method is called.

The CRC routines elsewhere in the namespace have the same kind of clutter. A byte shifted left by 8 is already promoted to int, so (int)buffer[i] is redundant. 0x1021 is already an int literal, so (int)0x1021 is too. In the ushort variants, the outer (ushort) casts do real work and must stay. Only the inner int casts go. Operator precedence stays the same: shift binds tighter than XOR, and in the first routine the unparenthesised `_crc ^ buffer[i] << 8` still shifts first, exactly as it did with the cast.

I am choosing to remove the casts rather than add comments or helper constants. The values are trivially small and the intent is already clear from the surrounding comment about DI 10. A test should pin the behaviour down. It should check CS_IX, CS_VX and CS_PX for DI equal to 10 and for some other DI. It should also check each CRC routine against known input/output vectors, so that this tidy-up is shown to change nothing.